Several enemy behaviours are wrong in ways the tests either miss or lock in. A patrol enemy standing on its own narrow floor walks into a wall instead of turning at it. A flying enemy that sees an obstacle on one diagonal steers toward it and gets held at its face; the current test asserts that wrong behaviour. Two hits in quick succession leave an enemy's animator switched off for good. A dead enemy whose colliders are removed falls through the floor. The impact effect leaves its runtime sprites and textures behind after it is gone. The tests should demand the correct behaviour in each case.

The enemy tests cover most of these paths but stop short in each place. The patrol test checks a ledge and a wall where the enemy stands on the shared ground. The flying avoidance test asserts that the enemy climbs (`maxUp > 1f`) and stays left of x 4. I now think that is the bug. The enemy is pinned against the pillar, and the test calls that correct. For hits, the health tests never land a second hit inside the first hit's flash. The effects test only checks that the impact object appears and then goes, not what it allocated.

Start with the flying case. The straight line to the player runs under the pillar, so the +45 degree diagonal ray finds it up-right. `FlyingEnemy` then adds a +90 degree turn, which points up, toward the thing it just saw. The -45 case mirrors it. Each side hit should push the other way: -90 for the positive diagonal and +90 for the negative one. I considered keeping the signs and flipping the ray angles instead, but changing the steering keeps the rays and comments honest. The test should then require no upward velocity at all over the 45 frames, and an x past 4, which shows the enemy is no longer held at the face.

For health, `TakeDamage` calls `StopAllCoroutines` and restarts `FlashRoutine`. The interrupted routine never reaches its restore. The new one reads `animator.enabled` as false into `wasAnimatorEnabled`, so the animator is never turned back on. Remembering the original state across calls would also work. A small flag that marks "a flash turned the animator off" is more local, though: re-enable before stopping the coroutine, and clear the flag when the routine restores. The test lands two hits one frame apart, runs past the flash, and asserts the `Animator` is enabled.

The same test then kills the enemy with `fallToGroundOnDeath` off. `DisableComponentsOnDeath` removes the colliders, and a dynamic body then drops through the floor. Making the body kinematic and zeroing its velocity before the colliders go keeps the corpse in place. The test notes that the death knockback goes up, so I still need to check where that knockback is applied relative to this. The assertion is that y is still -0.5, to one decimal, half a second later.

For the patrol case, I add a second block with its face at 25.5 and a slab below it spanning 21.5 to 25.5. A patrol enemy starts on the slab at x 24. The comment marks that the enemy touches its floor after the wall, so the turn logic probably mistakes one contact for the other and walks on. After 180 frames the enemy must be left of 23, which shows it turned at the face. The exact cause in the patrol code still needs a look.

For the impact effect, the test grabs the effect's `SpriteRenderer` sprite and its texture right after `Swing()`. Once the effect has removed itself, both must compare equal to null. That means the effect has to destroy the runtime sprite and texture it creates, not only its GameObject. Alongside this, the boss work changes too: walking zeroes y before normalizing, and the death fade waits until the boss sequence has restored `Time.timeScale` before destroying. The boss tests cover that separately.